A user's own Application Settings, and the shortcuts file named after him, are not applied reliably after logon. The settings are picked up inside the workspace and market-watch loading code. They should be in force for the logged-on user whenever the menus and shortcuts are built, including his choice of standard or custom menu, whichever logon route he took.

Right now this method sets LoggedInUser from UserContext.UserCode and then loads ApplicationSettings. It uses the file at GetActiveUserAppSettingsPath if that file exists, and otherwise the one at GetDefaultAppSettingsPath. A sibling method does exactly the same. The settings only matter once the menu block runs GetShortcutsDBBinding and checks ApplicationSettings.UseStandardMenuUI. Having the load buried in two data-loading methods repeats the logic and ties it to whichever routes call them. The OTP logon route probably does not go through them the same way.

I am moving the load into the menu block, just before the shortcuts are loaded, and setting LoggedInUser there as well, since the user path and the shortcuts file depend on it. I am keeping the LoggedInUser assignment here, because the strategy log line further down reads it. Anything later in this method that reads ApplicationSettings still needs a look. It would now see whatever settings were in place before the menu block runs, most likely the defaults. A test should log on as a user whose saved file sets UseStandardMenuUI differently from the shipped default, on both the normal and the OTP route, and check that the menu style and shortcuts follow his file. It should also check that a user with no saved file falls back to the default settings.